The low balance alert helper interface names its add and update methods without the Async suffix. Its sibling alert helpers, such as large deposit, large withdrawal, loan payment due and check cleared, are moving to Async names. Low balance should match them, so callers see one convention for these asynchronous operations.

The interface declares UpdateLowBalanceAlert, which returns Task<string>, and AddLowBalanceAlert, which returns Task<AlertResponse<string>>. Both are asynchronous, but their names don't say so. The other alert helper interfaces are getting Async suffixes in the same sweep. The new test calls handler.AddLowBalanceAlertAsync and expects the logged name "LowBalanceApiHandler.AddLowBalanceAlertAsync", so the rename has to reach the implementation and its error-logging text, not just the interface. I'm keeping the parameters and return types as they are. The check-cleared interface gains a CancellationToken, but adding one here would widen the change past a rename.

The handler calls _udbAlertsService.AddLowBalanceAlert and UpdateLowBalanceAlert, which are service methods and not this interface, and those names stay. They are now passed a token argument (default), so the service probably takes one. Every caller of the helper interface still needs a look and an update. The test should pin down that a successful add posts to /api/alerts/AddLowBalanceAlert and raises the setup and success events in order. It should also check that a 500 raises AddLowBalanceAlertException wrapping HttpRequestException and logs under the new method name.